The overwrite form's ticket search code has misspelled and inconsistent local and parameter names, such as "ecryptedString" and "decryptstring", plus a redundant Guid setup. This makes the code harder to read and maintain. The goal is a cleanup with clear, consistent naming and no change in behaviour.

The search handler reads the ticket text into a local named ecryptedString. It decrypts that text with the company GUID and passes the result to SearchTicket. That method takes a parameter called decryptstring, while the caller calls the same value decryptedString. The method also sets a guid local to Guid.Empty before passing it to Guid.TryParse as an out argument, but TryParse always overwrites it, so the setup does nothing.

I am renaming the local to encryptedString and the parameter to decryptedString so both sides use the same word. I am also declaring guid inline with out var. The check against Guid.Empty stays, so an all-zero GUID is still rejected. Every rename is local to its method, so no callers elsewhere are affected. Behaviour should not change. An existing search test, if there is one, should still pass, with a valid ticket finding a weight and an empty or unparsable one not.